Commission variables that filter sales by the rule's lines, brands, articles or providers take the wrong sales. A rule for line L10 also takes sales of line L1, and a rule for article A10 takes sales of A1. Sales with an empty line are counted too. Provider-based values come out as zero as soon as a rule lists more than one provider. These figures feed commission formulas, so sellers are paid on the wrong sales. Each rule code should match only as a whole code, and every provider listed in a rule should count.

Today every one of these filters starts by collecting the rule's codes from info.Regla.reglaarts into an array, then joins that array with commas. The line, brand and article variables (VrSubTotalVentaLineaVendedor, VrSubTotalVentaMarcaVendedor, VrSubTotalVentaArticuloVendedor and the company-wide vrVentasEmpresa* versions) keep a sale when its code is a substring of the joined text, with a null code swapped for "@@@". The provider variables (PorcentajeDescuentoPorProveedor, PorcentajeUtilidadPorProveedor, ValorDescuentoTotalPorProveedor, VrSubTotalVentaProveedorVendedor) keep an article when one of its mapped provider values in ProveedoresArt equals the whole joined string.

Both comparisons are wrong in their own way. Substring matching lets "L1" match inside "L10", and an empty lineaID matches any string at all, because every string contains the empty string. Also, rule rows that have no line or article still add empty slots to the joined text. The provider filter is the opposite problem. It only works when the rule has exactly one provider, because no single provider value equals "P1,P2". With more than one provider, all those sums are zero and the percentages fall back to 0.

The code already holds the right structure: the arrays LineasRegla, MarcasRegla, ArticulosRegla and regProveedores are built first and then flattened. So I will drop the String.Join step and test membership in the array directly. For lines, brands and articles that is Contains on the array with the existing null-to-"@@@" substitution. For providers it is Any over the article's mapped values, checking each against regProveedores. I considered keeping the joined string and adding delimiters around each code. That would still be fragile, and it does nothing for the provider case, so array membership is simpler and correct for both.

Nulls need care now that the match is exact. A rule row without a provider or line puts a null into the array. The line and article filters already turn a null sale code into "@@@", so a sale without a line cannot match such a row. The provider filter currently passes the mapped values through unchanged, so I will apply the same "@@@" replacement to a null provider value there. Otherwise an article with no provider would match any rule row that has none. An empty-string code on a sale now matches only if the rule literally contains an empty code, which closes the "sale with no line counts everywhere" hole. The rounding and percentage arithmetic after each filter stays as it is. The comments that describe joined or substring matching have to be rewritten to describe whole-code membership. The group and warehouse variables sit nearby and probably deserve a look for the same pattern, but I am not changing them here.

The duplicated Where expressions in each percentage branch both need the identical fix, so numerator and denominator keep filtering the same set of sales. I have to edit every copy consistently rather than just the first one.

A test should build one rule with mixed rows. One row has line L10 and provider P1, one has only P2, and one has only article A10. Provider mappings should be A1→P1, A2→P2 and A3→P3, and the sales should be one on L10, one on L1 and one on an empty line. It should check three things: the line variable sums only the L10 sale, the provider variable sums the P1 and P2 sales together, and the article variable returns zero because A1 must not match A10.